Every host-driven test class repeats the same setup and teardown: a fresh temp data folder, booting the command runner, resetting the engine, deleting the folder, plus copies of helpers like Screen. The copies drift and make new test classes noisy. Put them in one shared place so each test class keeps only its own steps.

GuidesTests, like its siblings, implements IDisposable directly. It builds a temp folder named "tactics-rpg-test-" plus a GUID and boots a CommandRunner on it. Its output goes to a throwaway StringWriter. Dispose calls Engine.Reset and deletes the folder, and a private Screen runs commands and returns LastScreen. PartyTests, StoryTests, ControlsTests, EndingTests and BattleTests carry near-identical copies. Some also have Said, Battle, UnitNamed, Place and ToTheMap. I'm pulling all of this into an abstract HostTest base. Its constructor boots the runner, and its helpers are protected, so each test class only adds its own route, here the walk to the village.

The base captures output in a StringWriter that Said and Run can read. That differs from GuidesTests discarding it, but it has no effect here. With setup and helpers gone, GuidesTests no longer needs System, System.IO or Host. The base constructor runs before the derived one, so boot still happens before the village commands. EndingTests has a nullable Place and hides the base version with new. The Guides tests should pass unchanged; that shows the move kept behaviour.